The emulator tag no longer builds or behaves correctly against the current object model, and it has drifted from the other emulator tags in the same namespace. Today the owner of the descriptor type and the tag owner are used as if they were tree nodes and named objects. The runtime is torn down on the wrong project state. Frequency is declared as an unsigned 16-bit attribute while its default is a plain integer. The tag should compile again, release its runtime when the project stops, and declare Frequency the same way as its sibling emulators, so all emulator tags behave consistently.

Right now, when a project item is set, the tag makes sure its descriptor type exists in the library folder. It then builds an absolute locator by passing `type.Owner` straight to `ObjectTreeNodeLocator.Create`. In `OnDesignModeChanging` it disposes `m_runtime` when the state is `ProjectItemState.Design`. The type definition declares Frequency as `AttributeValue.TypeCode.UInt16` with a default of `new AttributeValue(250)`. The runtime's warning for a missing data-access interface reads `m_owner.Owner.FullName` directly. The locator and the warning both assume `Owner` is already a concrete tree node or named object. That is probably no longer how `Owner` is typed, because the sibling emulator tags need the same fixes.

For the owners, I'll cast at the point of use: `(ObjectTreeNode)type.Owner` for the locator and `((INamed)m_owner.Owner).FullName` for the log message. I'm choosing the casts over new helpers so this file reads the same as the other emulator tags. A cast throws if an owner turns out not to be that type. For a descriptor type placed in the library, and for the owner of a tag, I expect it always is, but the cast makes that assumption explicit instead of hiding it. The locator stays `PathType.Absolute` with a null second argument, as before.

For the lifecycle, disposal moves from `Design` to `ProjectItemState.Stopping`, keeping the `m_runtime != null` guard. The sibling tags create their runtime on `Starting` and dispose it on `Stopping`. The creation condition in this file is outside the part I'm editing. I still need to check that it really is `Starting`, otherwise create and dispose won't pair up.

Frequency becomes `Int32`, matching the other emulators. A literal 250 builds an integer-valued attribute, so `UInt16` was probably a type mismatch between the declared code and the default value. Libraries that already hold the descriptor type with the old code still need a look, because `EnsureTagDescriptorTypeExistsInLib` is called with `true` and I'm not sure it rewrites existing descriptors. Tests should check three things: that the Frequency descriptor reports `Int32` with default 250, that moving through `Stopping` disposes the runtime, and that the locator resolves to the library type's owner node.